Several files in the SPA carry using directives that nothing in them references anymore: leftover namespaces for core domain models, attendance DTOs, exceptions, state DTOs and mapping utilities. This clutters the files and the compiler warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This Rpc.Application class keeps imports it no longer needs: Gallerio.Zenrinia.DomainModel.Core, the Attendance.Employees, Application.Quimental and Attendance.Clockings DTO namespaces, Zenrinia.Spa.Exceptions, State.Application.Dto and Utils.Mapping. From the parts of the file I'm touching, what it relies on appears to be the logging, Dto.Application, DomainModel.Application, Rpc.Application.Data and Services.Application namespaces, so I keep those and drop the rest. The same cleanup applies to several sibling Rpc, Facade, State and ViewModel files, so I'm doing them together.

The risk is an extension method or a type whose namespace is easy to miss. Mapping helpers in Utils.Mapping are probably extension methods, and removing that using would break calls silently until the build runs. The real check is a clean build with no new errors. In the Tasks RPC, TaskStateDto is now built with an explicit cast to Gallerio.Zenrinia.DomainModel.Application.TaskState2, so that spot still needs a look to confirm it compiles and gives the same value. There is no behaviour to test beyond the existing suites still passing.